The key or click that dismisses a popup sometimes also acts on the screen underneath: Space can trigger Interact in the adventure game, or a menu entry gets picked. Every game state should ignore input for the update right after any popup closes, reliably and in the same way.

Right now each state guesses at closes by sampling PopupShowing. The adventure state keeps a popupWasShowing field, updated both before and after Scene.Update. The menu state sets skipInput = PopupShowing, which reuses one flag for two jobs: the key that opened the menu and the popup close. Sampling only sees a popup that is still up when Update runs. A popup shown and closed between two updates is probably missed, and every new state would have to copy this bookkeeping. The real event is ClosePopup, so I record it there in PopupGameState. Update then copies it into a protected PopupJustClosed after base.Update and clears it, so the flag lasts exactly one update.

Subclasses call base.Update first, then check PopupJustClosed next to PopupShowing. The adventure state drops popupWasShowing. The menu state clears skipInput after use, so it only covers the opening key. A close that happens during a subclass's own update, after base.Update, is picked up on the next update, which still blocks the closing key. A test should close a popup with Space and check that the next update does not interact and the one after does.